The user settings manager reuses the single letter `m` for two unrelated things: the cached UserConfig built in the cache lambda, and the ResultModel that `Update` returns. Inside `Update` the stored settings row is also called `one`. When reading `Update`, it is easy to lose track of which `m` is the outcome and which object is the settings row being written. The comments refer to "m" as well. Clearer, descriptive names are wanted so the code reads plainly. This is part of a wider tidy-up of cryptic local names across the business layer. Behaviour, result codes and messages must stay exactly as they are.

Today the cache factory clones the lowest-ID UserConfig row returned by GetModelbyAsc, or builds defaults when there is none, and keeps the result in a local called `m`. `Update` starts `m` as a ResultModel for Command. If the validator runs, its result replaces `m`. Then it fetches the stored row into `one`, and either inserts or copies the validated fields onto `one` and updates it. So within one class, `m` means a settings object in one place and a result in the next. `one` says nothing about what it holds. The comments echo these names ("The validator result replaces m"), which keeps the confusion alive.

The need is only readability. I will rename the cache local to `config`, the ResultModel in `Update` to `result`, and the stored row `one` to `config`, since it is the same kind of object as the cached config. Using `result` matches the convention other managers already follow, for example the delete-by-list code that sets `result`. Sibling files are getting the same kind of renames at the same time: `dlist` becomes `controlList`, `model` becomes `grid`, the `sddTime`/`sddIp` pair becomes `addTime`/`addIp`, and `num`/`num2` become `successCount`/`errorCount`. I considered keeping `model` for the stored row, but `model` is already the parameter name, so reusing it would be worse. `config` stays unambiguous because the two uses sit in different methods.

The edge cases to keep are the ones the comments already describe. A null model still gets code 1000 without touching storage. A failed validation still returns the validator's own result. On success, `Set(Command)` still resets the command on the replaced result. The insert path still yields 1002 or 1003, and the update path still yields 2001 or 2002. The cache is still removed only after a write succeeds, and the update path still returns the updated row as data. The comments that mention `m` need rewording so they no longer name the old variable. I'll phrase them as the validator's result replacing the first one.

Nothing outside these methods refers to the locals, so no callers change. The renamed variables are all method-local, so there is no risk to the public surface. I should still check that no lambda inside the cache factory captures a different `m`, because some lambdas elsewhere use `m` as a parameter name, and rename carefully so none are touched by accident.

A test should pin down the unchanged behaviour. Calling `Update(null)` returns success false with code 1000. An invalid model returns the validator's failure. A first save inserts and returns 1002 with the model. A later save updates the lowest-ID row, returns 2001, and leaves AddTime and AddIP untouched. After a successful write, the cached config reflects the new values.